When the map editor's text link box is cleared and saved, the old text link stays stored for the house and keeps showing up. Clearing the field should remove it. Also, the base directory itself should not count as a path inside it.

When TextBoxTextLink is empty, the save handler currently only removes the image map link file, ImageMapLink.jpg, under _houseBase.HauseBasePath. The stored "TextLink" text entry is never removed, so the previous link survives and probably reappears on reload. I'll call _houseBase.DeleteText("TextLink") at the start of that empty branch. This mirrors how the image file is cleaned up and reuses the existing text store API instead of saving an empty string. I still need to check that DeleteText does nothing harmful when no entry exists.

The path helper normalizes both paths to full paths ending in a separator and then does a case-insensitive StartsWith. That means a path equal to the base itself passes the check. I'll also require fullPath to be strictly longer than fullBase, so only entries beneath the base pass. Because both paths get a trailing separator, sibling directories with a shared prefix were already excluded. Tests should cover: the base itself is rejected, a real child is accepted, a sibling with the same prefix is rejected, and clearing the link deletes the stored text.